Several test fixtures each declare their own small MonoBehaviour whose only job is to run a test callback every frame. There is `Each` here, a `Ticker` built around a `Link`, and a private `Ticker` in the joined setup. These near-identical copies should become one shared per-frame hook that every test uses, so that copies stop drifting apart.

In this test class a private sealed `Each : MonoBehaviour` holds an `Action Do` and calls it from `Update`. Two tests use it to drive drawing: one collects avatar rides and renders them each frame, the other calls `creatures.Show(mobs, Time.deltaTime)`. The joined test setup already has a `Ticker` with a public `Action Tick` and the same `Update() => Tick()`. It is private, which is why copies keep appearing. I'm making that one public, with a comment saying it runs test code each frame the way a game behaviour would. Then I'm dropping `Each` here and pointing both call sites at `Joined.Ticker` with `Tick` in place of `Do`. Behaviour stays the same because both are plain Action-per-Update wrappers.

I'm reusing the general Action form rather than keeping the Link-typed ticker, because a lambda covers both uses. The link fixture becomes `() => link.Tick(Time.deltaTime)`. It captures a local `link` rather than the `_link` field, probably so the closure keeps its own instance if the field is later reassigned. The existing assertions, such as the `Children(creatures)` order after one frame, should pass unchanged.